This galaxy map game controller file carries using directives that are no longer referenced, including LpClient.CameraNavigation, LpClient.Network.Firebase and the StructureSystem namespace. They add noise and couple the file to namespaces it doesn't use. The goal is to remove them without changing behaviour.

Three of the file's using directives look dead. LpClient.CameraNavigation, LpClient.Network.Firebase and LpClient.GalaxyMap.Manager.MapSystem.StructureSystem are imported, but probably no type from them is used anymore. The rest still appear to be needed: the game event, event handler, manager, PhotonEngine, utility and UnityEngine imports, plus the Object alias that resolves the clash with System.Object. This is part of a wider cleanup of stale imports across the galaxy map and UI code, though the new TapRecognizer and PanRecognizer files are more than import removal. Drop what isn't referenced and touch no logic.

The risk is an extension method or attribute that only resolves through one of these namespaces. Removing it would cause a compile error, or worse, silently bind to a different overload. I still need to search the file for any such use before deleting each line. No new test is needed. The check is that the project compiles cleanly and that existing galaxy map behaviour, such as scene loading and event handling, is unchanged.